The View forms still call CommonFunctions.thongBao and CommonFunctions.Parse with bare integer codes such as 0, 1 and 2. These say nothing about the kind of message, the dialog buttons or the parse type, and they are easy to mix up. Every call site should name its intent through the shared utilities types. Message behaviour must not change, so the forms read clearly and stay consistent with each other.

In this form the error paths in the catch blocks call thongBao(ex.Message, 0) or thongBao(er.Message, 0). The cell-update handler turns the row's ID into an int with CommonFunctions.Parse(r["ID"].ToString(), 0) before building the WHERE clause for updateRowValue. The literal 0 means "error notification" in one place and "int type" in the other, and the reader has to guess both. The sibling forms are getting the same treatment. There 1 becomes NOTIFY.MACDINH and the yes/no delete prompt 2 becomes (int)MessageQuestion.YesNo. So in this file 0 becomes NOTIFY.LOI in thongBao and DataType.intType in Parse.

The signatures of thongBao and Parse probably change too, or gain overloads, so the existing casts and the DialogResult checks elsewhere need a look to confirm they still compile and behave the same. NOTIFY and DataType seem to come from MIVAVEL.utilities. Several sibling files add that using, so I should check whether this file needs it. A test should confirm that an exception still shows an error-style message and that a numeric ID string still parses to the same int used in the WHERE clause.